Toolbar buttons such as "Экспортировать", "Импортировать", "Удалить из списка" and "Очистить", plus images in other designer-generated forms and controls, get their icons from loose PNG files by name. When a file is missing or the working directory differs, the icons do not appear, and the designer cannot render them properly. The images should instead ship inside the assembly so they always show up and stay editable in the designer.

Right now the designer-generated InitializeComponent code assigns each glyph with ImageLoader.LoadImage and a file name, for example "briefcase_out.png" for bExport, "briefcase_into.png" for bImport, "remove.png" for bDelete and "clear.png" for bClean. The same pattern appears elsewhere, such as pictureBox.Image and ixsafenGroupControl.CaptionImage. Because this is a runtime lookup by file name inside designer code, the result depends on files existing beside the executable. The designer also probably cannot round-trip it, so touching the form in the designer may drop or mangle those lines. The standard WinForms approach is to embed each image in the form's .resx and read it back with resources.GetObject, cast to System.Drawing.Image, under keys like "bExport.Glyph". I'm choosing this over hardening ImageLoader because the designer understands it and no external file is needed at runtime.

For each affected form or control I have to add the image data to the matching .resx under exactly those keys. I also need to check that a ComponentResourceManager named resources is declared at the top of InitializeComponent. A mismatched key returns null, which means a silent missing icon or a cast failure. After that I'll check whether ImageLoader still has callers. A test should open each form and assert that the glyphs and images are non-null.